The start-up tests only cover the case where the database opens. Nothing checks what the main window does when the database login fails. In that case it should show the login error, then open the database settings dialog so the user can fix the connection, and still start the listening service. A test should pin this down so the behaviour cannot regress silently.

The test must also not leave wrong credentials behind for other tests, and must not hang when the settings dialog opens.

The current start-up test starts FrmMain on its own thread. That is needed because closing the service leaves Mono's ambient-transaction state on the thread. Inside that thread it asserts that Ui.Run returns no messages, copies the log text and the port check into locals, and closes the window. After Join it checks for "#3 服务启动完成." and that the port is listening, then saves the DB settings back to the fixture password.

A second scenario needs the same window run but different assertions. So I'll move the thread work into a helper, StartWindow. It only collects the message list, the log text and the listening flag into a small result object. All the Asserts then run on the test thread afterwards. This also fixes the Assert.Empty that currently sits inside the worker thread. A failure there probably never reaches xUnit cleanly.

The new test first saves a wrong password with server.SaveDbSettings. It expects the first message to contain "Login failed for user 'sa'" and the second entry to be the settings dialog. It still expects the start line in the log. The real password is restored in a finally block, so a failure cannot break later tests. The helper already moves the first test's asserts out of the thread, so I'll drop its trailing settings save as well. That restore belongs only to the test that changes the settings.

Ui.Run currently records and closes only message boxes. An open FrmDB would sit there and the wait for the start line might never finish. So Ui.Run also needs to close any open FrmDB and record it as "FrmDB" in the message list. That way the test can check the order: the error comes first, then the dialog.